The circle-branch duct form is hard to read and maintain because its local variables carry meaningless names. The settings keys are text2 through text7, the validation minimums are num, num2 and num3, and the angle, port number and diameters in the point-fit and connection code are also numN. A reader has to trace every call to learn that num3 is the L1 minimum or that num is the branch angle, which has already needed a comment to explain. Give these locals names that say what they hold. Behaviour, messages and stored setting keys must not change.

The form builds a SettingsProvider by assigning most key strings to a local before passing it to set_String or set_Boolean. Those locals are named text, text2 through text7, and they hold "Duct_D1", "Length", "StraightLength1", "Duct_D2", "StraightLength2", "Angle" and "T16". In IsValid, three doubles named num, num2 and num3 receive the minimums from DuctJoint.GetLimitValueCircleBranch through ref parameters. Only the comment above that call says which is which: num3 is L1, num2 is L2, num is L. The point-fit code reads the branch angle into num. The connection handler switches on a port number held in num, then stores the computed angle in num2. Its case 2 compares num3 and num4, which are D1 and D2.

The problem is readability alone. The names give nothing away, and the ordering is misleading: num3 is the first ref argument and num is the third. Anyone changing the L1, L2 and L checks could easily swap them. So I plan a pure rename to minLength, minL2, minL1, angle, portNo, d1, d2 and names like lengthKey and angleKey. Comments that cite the old names need the same update, in particular the one above GetLimitValueCircleBranch. It should now read "L1 (minL1), L2 (minL2) and L (minLength)".

The code suggests another option: drop the key locals and pass the literals straight in, as the side setting already does with "向き". That is tidier, but it changes the form more than a rename does, so I keep the locals and only name them well. I also leave the first key local, text for "Duct_D1", as it is. Renaming it would need the same check for later uses in that method, and the change stays narrower without it. The combo box aliases comboBoxWithHeadline through comboBoxWithHeadline5 are also poorly named. Renaming them is a separate cleanup, so I leave them.

Scope needs care. Names such as num, num2 and angle are reused in separate methods, and in the connection handler angle sits inside a nested if. I need to check that each new name is unique within its method. For example, angle in the port-2 branch must not clash with another local in that handler, and d1 and d2 in case 2 must not collide with locals in other cases of the same switch. Each rename has to cover every use. In the point-fit code, angle is negated when baseVector.IsLeftVectorXY is true, then used as 0.0 - angle in Matrix.RotationV, so both spots must change together. The ref arguments keep their order (minL1, minL2, minLength, spigot), so each value still lands where it did.

Nothing outside the file changes. The strings stored as setting keys stay the same, so saved settings and DuctParam lookups are unaffected. The error texts such as "L2(長さ):最小 " with the rounded-up value also stay the same. Control flow stays the same too: L2 is checked only outside connect mode, an L1 failure returns at once, and an L failure returns as well. The D2 ≤ D1 clamp still writes whichever is smaller.

Because this is a rename, a test only needs to confirm that behaviour holds. Saving settings should give the same key/value pairs, including Angle and the side setting only when not editing. IsValid with an L1 below the minimum should return the L1 message, with any earlier L2 message kept and no L message. An L below its minimum outside connect mode should return the L message. Connecting port 2 should still write Duct_D2 and the angle computed from the two vectors. Case 2 should still clamp D2 to D1.